Several failures come out of the REST data layer. A response body with an odd number of bytes crashes the branch that turns the raw body into a string. A "Not Found" reply whose JSON has no "message" key crashes with a null reference instead of being reported as not found. A "Not Found" with any other message is silently ignored. When the fallback assembly path is used, the log folder lands one directory too high. On the gzipped POST, the `updated_after` value can be lost. Each of these should behave predictably.

The raw-body branch sizes `cstring` as `data2.Length / sizeof(char)` chars. That is 2 × (Length / 2) bytes of room. It then asks `Buffer.BlockCopy` to copy `response.RawBytes.Length` bytes into it. Whenever that length is odd, the copy runs past the destination and `BlockCopy` throws. I could pad the array up by one char, but that would add a spurious trailing code unit made of the odd byte plus a zero. The cleaner rule is to copy exactly as many bytes as `cstring` holds, `cstring.Length * sizeof(char)`. With that, the copy length comes from the destination and not from a second source. `data2` probably carries the same bytes as `RawBytes`, but I don't want the two lengths tied together. An odd last byte is simply left out, and even-length bodies decode as before.

Both "Not Found" blocks call `jsonmessage.SelectToken("message").ToString()`. `SelectToken` returns null when the key is absent, so a body like `{}` throws a `NullReferenceException`. That is not an `ApplicationException`, so it escapes the method's own handling. Putting a null-conditional on the token makes a missing message evaluate to a null length. The condition then fails, and the body falls through. In the first method it reaches the generic "Not Found" throw further down. In the second method it goes on to deserializing the error body as T. I keep that fall-through on purpose, because the code below already handles it. The inner calls inside the block stay as they are, since the outer check guarantees the token exists there.

In both places the `else` branch builds `new System.ApplicationException(errormessage, response.ErrorException)` and drops it. That looks like an obvious missing `throw`: the message is assigned, the exception is built, and then nothing happens. I add the `throw` so any other server message reaches the caller as it is. I still need to look at how each method's surrounding catch treats an `ApplicationException`. If it wraps or swallows them, the caller may not see the text unchanged. The project-access message keeps its early return, so the order of the checks stays the same.

For the log path, the fallback from `ExecutingAssembly.CodeBase` already calls `GetDirectoryName`, and then `folderpath` calls it again. That puts `Resources` beside the assembly's folder and not beside the assembly. The other branch evidently gives a file path, since `folderpath` strips one level from it. So the fallback should assign the unescaped file path itself. That way both branches feed `GetDirectoryName` the same kind of value. Removing the second `GetDirectoryName` would change the non-fallback branch, so I leave that call in place.

On the gzipped POST, the body is already set as `application/x-gzip`. A plain `AddParameter("updated_after", ...)` defaults to a form or body parameter, and RestSharp drops it when a request body exists. Marking it `ParameterType.QueryString` sends it reliably. The empty-string default for null stays the same. I should probably check that the server reads `updated_after` from the query on this endpoint.

Tests should pin down several things. An odd-length raw body decodes without an exception and without its last byte, and an even-length body decodes fully. A "Not Found" with no message reaches the generic not-found path in the first method and deserialization in the second. A "Not Found" with an arbitrary message raises an `ApplicationException` carrying that text. The access message still returns early. The fallback log folder is the assembly directory plus `Resources`. The executed POST has `updated_after` in its query string.